Our test method names carry "JobNN_" prefixes, such as Job01_Job31_LogoThenMain… and Job15_Collision…. They point to a job numbering that means nothing to anyone reading the suite or its test output. The ServiceTests header comment lists job numbers in the same way. The prefixes make names longer, and in places they mislead: one test carries two job numbers, and several framework tests share a single number. Please strip the job references so each test name describes only the behaviour it checks. The tests themselves and what they assert should stay exactly as they are.

Right now every [Fact] in GameFlowTests starts with a job tag: Job01_Job31_, Job02_, and so on up to Job14_, then Job22_ and Job30_. After the tag comes a readable description, for example LevelSelect_OpensFirstLevelLocksTheRest_MenuAndMoreGames. FrameworkTests and ServiceTests follow the same pattern, and ServiceTests also has a header comment that lists "jobs 9, 11, 12, 14, 23-29, 31". The tests build command strings for Run, split the output with Outs and assert on it. None of that depends on the method names.

The prefixes are the problem. They tie the suite to an outside numbering that a reader has no way to look up. They also clutter the test runner output and make filtering by name awkward. A single test can carry two numbers (Job01_Job31_), and many unrelated tests share one (Job15_, Job16_). The part after the prefix already says what each test pins down, so the prefix adds nothing.

I considered grouping the tests by job instead, with nested classes or xUnit traits. That would keep the numbering alive under a different form. I'm rejecting it because the numbering is exactly what we want gone, and the files are already grouped by area: game flow, framework, services. The simplest fix is to cut each prefix back to the first underscore that follows the job numbers and leave the rest of the name as it is. For the header comment, I'll drop the parenthetical and keep "In-process tests of the SDK wrappers, the store gate and helpers."

I need to watch for name collisions once the prefixes are gone. Two methods in the same class could end up with the same name. Within GameFlowTests the stripped names are all different. Across classes a clash wouldn't matter, because xUnit identifies tests by fully qualified name. The Theory methods keep their parameters and InlineData rows, so nothing changes there. I also need to check the project for anything that refers to tests by name: a CI filter, a script, or documentation that still mentions the old "Job" names. Test methods are only reached by reflection, so the code itself has no call sites to fix.

The change has to cover every prefixed method, not only the game flow file. That means the FrameworkTests methods (Collision_, Tap_, TimerEnableDisable_, Light_, Conditions_ChainTriggers, Serial_, Parallel_, StopCancelsEachPendingPlay_, UIActs_, TweenPosition_, KeyP_ and the rest of that class) and the ServiceTests methods (GadRewardVideo_, GadVideoError_, JoinQQButton_, RateUsPanel_, OpenGameOnMarket_, MainGameList_, AdsPanel_ and the rest). I'll also search for any leftover "Job" in names or comments so the cleanup is complete, not partial.

No new test is needed, because behaviour doesn't change. The check is that the suite compiles and discovers the same number of tests as before, with Theory cases expanding to the same row counts, and that each test passes or fails exactly as it did. Method bodies, Run command strings and assertions all stay the same, so any difference in results would point to a mistake in the rename itself.